When an image has already been read from the local image folder, the remote load step reports success again with that same image. The same picture is delivered twice to whoever listens. A remote load that finds a local image should end without handing the image over a second time. It should tell listeners plainly that nothing needed downloading.

Right now LoadFromRemoteServer checks localImage first. If it is not null, it posts SucceedCallback with the node, that same localImage and LoadType.Remote, then returns. The local read has probably already delivered this image through its own success path. Listeners therefore receive it again, now labelled as a remote load. Suppressing the callback altogether would leave a waiting caller without an end signal. Passing null through SucceedCallback would blur the meaning of success. So I'll add a LocalImageExist value to RemoteLoadFailedType and post RemoteLoadFailedCallback with it. I'll also update the method's summary.

Handlers of RemoteLoadFailedCallback probably switch on UrlIsNull and DownloadFailed. I still need to check that none of them treats every value as a real error, for example by logging or retrying, or shows a placeholder over an image that is already there. A test should check that with a local image present, SucceedCallback is not raised by the remote step and the failed callback arrives exactly once with LocalImageExist. The no-URL and download-failure paths should behave as before.